When a client closes its connection cleanly, the server does not treat it as a disconnect. It raises an empty message, posts another receive on the dead socket, and keeps the client's slot occupied. A graceful close should be reported as a disconnect and free that slot, just as a reset does.

Today the receive callback calls EndReceive, and when iRx is 0 it carries on as if data had arrived. It builds a one-element char buffer, decodes nothing and raises an empty message. The old comment says it then posts another receive. A zero-byte read is how a graceful close shows up, so this delivers a meaningless message and re-arms a receive on a closed socket. It also leaves workerSocketList holding the entry, so that client number still looks in use.

I want an early branch on iRx == 0 that raises OnReceiveDataEvent with "Client disconnected" and sets workerSocketList[clientNumber - 1] to null, then returns without posting a receive. The comment does not say how a reset is handled. I should check the reset path so the message text and the cleanup match it, and whether the socket itself also needs closing there. A test should close a client gracefully and check that exactly one disconnect event fires, that the slot becomes null, and that no further receive or empty message follows.